In the model class under the CIMv2 namespace, the properties Antecedent, Dependent and Device are typed as short, yet WMI exposes them as references to other classes. Mapped values can't hold the reference paths, so queries against this association fail or lose data. They should carry the reference values faithfully.

Each of Antecedent, Dependent and Device has a CIMTYPE qualifier marking it as a reference: ref:Win32_NetworkProtocol, ref:Win32_SystemDriver and ref:Win32_NetworkAdapter. The backing fields and the properties are all declared as short, though. A WMI reference property comes back as an object path, which is text. So mapping it onto a short either throws during conversion or produces nothing useful. The cause is simply the wrong CLR type for a ref CIM type.

I'm changing the three fields and properties to string and leaving the qualifiers and the simple get/set bodies as they are. String is the natural holder for an object path, and it probably matches how other ref-typed properties in the model are declared, though that's worth checking. Callers that treated these properties as numbers will need updating. Default values become null instead of 0, so any code that compares against zero needs a look. A test should load an instance of this association and assert that each property contains the expected reference path string.